The "Prima nota" and "Ricariche" windows (like "Presenze bambini" and "Sezioni") do not open at the size of the panel they host. They should open with a client area that matches the hosted control's designed dimensions, so content is neither cut off nor padded. Once open, the control should still fill the window when it is resized.

In both constructors I set `Dock = DockStyle.Fill` on the search/insert control, add it to `Controls`, and then size the form from that control's `Width` and `Height`. Because the dock is already active when the control is added, layout probably stretches or shrinks it to the form's current default client area. The size I then read is the form's own size, not the control's designed size. So the `ClientSize` assignment does nothing useful, and the window opens at the default size.

The fix is to read the control's size while it is undocked, size the form from it, and only then turn on `Fill`. I could instead capture `Width` and `Height` into locals before adding the control. Moving the dock assignment is smaller and keeps the same shape in every form. I need the same reordering in `PresenzeBambini` and `Sezioni`, where the toolbar height is added to the control's height. The toolbar is added after the control, so it should still take its own strip at the edge.

A test should open each form and check that its `ClientSize` equals the control's designed size (plus `toolStrip.Height` where there is a toolbar). It should also check that resizing the window still resizes the docked control.